The content facade no longer builds against the current loader, mapper and approval APIs. Several calls use parameter names or types that have since been renamed or removed, and some type names are now ambiguous between the EPiServer and contract namespaces. Two behaviours are also wrong. Listing application previews returns the whole filtered list instead of only the requested page. Filtering children by content type treats blank strings as real filters. The facade needs to compile again with its documented behaviour intact, return only the asked-for page of previews with the correct total, and ignore blank content-type entries.

Most of what breaks here is call sites falling out of step with their callees. The node loader calls pass `includeDeleted`, and one also passes `includeVersions: false`. The owner mapping passes `createIfMissing`. One version lookup passes `language:` together with `onlyPublished`, and another passes `accessLevel:`. `GetItems` uses a named `includePending`, `GetContentType` passes `throwOnMissingType`, and the approval branch compares against `ApprovalDecision.Approve`. `EPiContentLoader.GetContentVersion` now takes `throwWhenRestricted`, `requiredAccess` and a trailing `onlyPublished`. So I'll rename each argument to what the callee now declares: `allowDeleted`, `createAssetFolderIfMissing`, `locale`, `requiredAccess` and `ApprovalDecisionType`. Where an argument only restated a default, I'll drop it rather than invent a new name. The names of the node loader and mapper parameters, and the default behaviour of `GetContentType` when a type is missing, still need a check against their declarations.

Behaviour has to hold at each call site, not just compile. The version lookup that wants a published version in the locale keeps `onlyPublished: true`. The loader now returns null when `content.Status()` isn't Published, so a locale with only drafts still gives not found, as the comment says. For the edit-access lookup, the comment promises not found rather than a 403. The loader throws by default when restricted, so I have to pass `throwWhenRestricted: false` alongside `requiredAccess`. Otherwise a caller without rights would get an exception instead of null. `GetContentType` is followed by a null check and the "Unable to find a content type" model error, so relying on a non-throwing default keeps that path working. I'll confirm the default is non-throwing before settling on it.

The ambiguity comes from both namespaces being imported. The contract namespace also defines `ContentReference` and `VersionStatus`, and `ContentType` and `AccessLevel` collide in the same way. The file already aliases several contract types, so I'll add aliases for `ContentReference`, `ContentType` and `AccessLevel` pointing at the EPiServer ones. That is less noisy than fully qualifying every use, and the loader and approval-definition files get the same treatment.

The application preview listing is a real bug. It hands `results` straight to `PagedEnumerable.Create` with the page index, page size and `applicationPreviews.Count`. The comment says the full filtered list is given together with the requested page, which means nothing is actually skipped or taken. I'll use the `SlicePage` helper from the paging extensions instead. It materialises the sequence, skips `pageIndex * pageSize` items, takes one page, and reports the full count of the filtered results as the total. The skip is computed as a long and an empty page is returned when it reaches `int.MaxValue`, so a huge page index doesn't overflow. I chose this over fixing the arguments in place because the helper is reusable and keeps the total tied to the list actually being paged.

The children filter currently checks `x is not null`. That means a request with only empty strings enters the filtering branch, builds empty lookups and probably filters everything out. Switching to `!string.IsNullOrWhiteSpace(x)` makes blank entries mean "no filter", which matches the comment that all children are listed when no type is given.

Tests should cover several things. Previews: a page size of 2 at index 1 returns items three and four with the full filtered total, and an index past the end yields an empty page with the same total. A children listing with only blank content types returns every child. A draft-only locale reports not found on the published lookup. A caller lacking edit access gets not found, not 403. An approve decision calls `ApproveAsync`.